On the invoices form there is no way to get a document's line items out into Excel. The KIF can be exported, but when someone wants to take an invoice's items into another goods document via the Excel import, they have to retype them. Add a way to export the focused invoice's items to Excel. Each row should carry the item keyed the way the user chooses: by article code, by code with name, by the barcode entered on the line, or by replacement code. Include quantity and price in the columns the goods-document Excel import reads back.

The form already fills GVSta with the lines of whichever header is focused in GVZag, through PopulateGridStavke. The KIF export already hands a DataTable to ExportToExcelForm, with a file name, and shows it. So nothing new is needed for writing the file. I only need to build a small DataTable from the line grid and pass it to the same dialog. That way the output looks and behaves like the existing export. I also avoid a grid-level DevExpress export, which would dump every visible column with its display caption. The Excel import of goods documents expects plain column names like SIFRA, KOLICINA and CIJENA.

The four variants differ only in which grid column supplies the key and what the key column is called. I will write one helper that takes the key name and the GridColumn. The four bar-button handlers (btnExportExcelSifra, btnExportExcelSifraNaziv, btnExportExcelBarCode, btnExportExcelZamjenska) become one-line calls. The code-with-name variant is the only irregular one. Its key column is still named SIFRA, read from colRMS_SIFRA, and it gets an extra NAZIV column from colART_NAZIV. The other keys use colRMS_UNESENIBARKOD under BARKOD and colART_ZAMJENSKI under ZAMJENSKA. Quantity comes from colRMS_IZLAZ and price from colRMS_VPC, because an invoice is an issue document. I still need to confirm that the import expects exactly these column names.

Edge cases. If GVSta has no rows, the helper returns without opening anything. Null cells pass through NullToPrazno for strings and NullToNula for the decimal columns, so DataRow assignment never gets DBNull where a value is expected. The file name is built from the focused header's colRMZ_DOK with "/" replaced by "_", since document numbers contain slashes that are not valid in file names. I iterate by visible row index up to RowCount, so a filtered or sorted line grid exports what the user sees. That seems the right behaviour, and I am choosing it on purpose.

Outside this region, the four bar buttons have to exist in the designer and be placed in the menu. In the same pass I am changing the dtTenderi field to be initialised as a New DataTable instead of left Nothing. A test should check four things. Each button produces the right column set and order: key, optional NAZIV, KOLICINA, CIJENA. Values match the grid rows. Nulls become empty strings or zero. An empty line grid opens no dialog. Ideally the test also reads a produced file back through the goods-document import.